Phones that receive push notifications through Baidu cannot be reached, because the device registration sent to the cloud carries no information about which push user or platform to target. The cloud needs this to deliver notifications to those devices. Registration has to be able to include the Baidu user id and say that Baidu is the platform. Callers that don't use Baidu must keep working unchanged.

Today both ToMobileDeviceWithHI extension overloads on AppRegistrationInfo build a MobileDeviceWithHearingInstruments from the device info: app version, the VOIP notification flag and VOIPPNSHandle, plus one challenge response per instrument. The simpler overload forwards all of info.HearingInstrumentInfos to the fuller one. Nothing about a non-Apple push service reaches the model, so the cloud has no Baidu user id to send to. I plan to add an optional baiduUserId parameter, defaulting to empty, to both overloads. The simple overload passes it through. The model initializer sets NotificationUserId to it, and sets NotificationPlatform to "Baidu" only when the id is not null or whitespace, otherwise to an empty string. Because the parameter is optional, existing call sites still compile. I also need to make sure NotificationUserId and NotificationPlatform really exist on the service model.

Because the namespaces are now shortened to Cloud and Model, the bare name HearingInstrumentInfo could match more than one type, so I am qualifying the parameter type as Cloud.HearingInstrumentInfo. The callers that hold the Baidu id still need a look to thread it through. Tests should cover three things: an empty or whitespace id gives an empty platform, a real id gives "Baidu" plus that id, and the id survives the forwarding overload.